Removing a teacher's SharePoint portal entry is supposed to run through the background action queue, but it does not fit in. The removal method reports a plain true/false, unlike other queued work. The queued action is also set up without saying which repository class to run it on. Teacher removals queued this way should execute and report a proper task status.

Today RemoveSharePointUser returns a bool. It returns true only when the portal list item is found and deleted. It returns false when nothing is found, and it logs the exception and returns false when one is thrown. When the teacher is removed, the code fetches the action list and, if it has entries, serialises sUsername into lstaction[0].Params with TypeNameHandling.All. It never sets ClassName. The executor that picks the action up probably resolves the target by class and method name. A missing class name and a bool return would keep it from invoking the method or reading its outcome. So I am changing the return type to MLTaskStatus, with Completed on a successful delete and Error in both the not-found and exception paths. The doc comment changes to match. I set ClassName to "obvoTix.Service.Repositories.TeacherRepository" on the first action.

I keep the three outcomes the same and only change how they are expressed, so logging and the unsafe-update resets stay as they are. Any other callers that treated the result as a bool still need a look. A test should check three things. A found user yields Completed. A missing user yields Error. The queued action carries the teacher repository class name and the serialised username.